The JWT-building code in SOZoomLib has misspelled and misleading names. "playload" appears in a doc comment and as a local variable in GetPayload, "epoc" is used for the epoch, and a variable called "unixMiliseconds" actually holds the epoch's tick count, not milliseconds. Anyone reading the timestamp math could misjudge its units. Please correct the spelling and make the names describe what they hold, with no change in behavior or token output.

GetPayload builds a JWTPayload object, stored in a local named "playload", serializes it with JsonConvert and base64-encodes it. The summary comment has the same typo. GetUnixTimeStamp creates a DateTime for 1970-01-01 called "epoc", stores its Ticks in "unixMiliseconds", adds the requested hours to UtcNow, and divides the tick difference by TimeSpan.TicksPerSecond to get whole seconds. The name "unixMiliseconds" is the real problem. Ticks are 100-nanosecond units, so a reader who trusts the name could "fix" the division into a wrong one. The existing comments already say the value is ticks and that the result truncates to seconds, so the name contradicts the surrounding text.

I'll rename the variables to "payload", "epoch" and "epochTicks" and fix the comment spelling. All of them are locals or comment text, so nothing outside these two methods is affected. The JWTPayload property names stay as they are, since they shape the serialized JSON. The arithmetic and the GetUnixTimeStamp signature stay identical, so the truncation and the default of two hours ahead are unchanged. I'm not touching the unspecified-Kind epoch either. It is only used through its ticks, as the comment explains, and changing it is a separate concern. A test, if one is wanted, should check that GetUnixTimeStamp(0) matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second, and that the serialized payload keys are unchanged.